Localized UI messages across the app are produced by long switch statements on Machine.language, repeated everywhere a message is shown. In the communication class, the connection status text and the "failed to connect" output each carry their own four-way switch over English, Chinese, Japanese and Thai. This is verbose, easy to get out of sync, and makes adding or fixing a translation tedious. I want each message to be a single readable statement, with the same text in every language as today.

Right now GetInfoStr builds the endpoint text and then switches on Machine.language to add " connected" or " not connected" in one of four languages, with Chinese as the default branch. The connect-failure path has its own switch with explicit Cn, En, Jpn and Thai cases and no default, so an unlisted language value prints nothing. The same pattern repeats in other classes: the job runner, tool adding, project save and lock checks, and the message box dialogs. The need is not a bug. It is duplication that makes every message cost a dozen lines.

I'll route each call through one small lookup on UI_Main, called L. It takes the English, Chinese, Japanese and Thai strings in that fixed order and returns the one for the current language. I prefer this to a resource file or a translation-key table, because each message keeps its four literals inline at the call site, so reviewers still see every translation. It also matches how the other files are being rewritten. Where text is embedded mid-sentence, as in the tool-not-installed message, a format placeholder handles word order. Here, though, the key is a simple prefix and the status text a simple suffix.

The edge case is fallback. The old GetInfoStr fell back to Chinese, while the failure output printed nothing for an unknown language. After this, both depend on L's fallback, and I need to check what it returns. The argument order matters: swapping Cn and Jpn would compile silently. A test should check, for each language, the connected and not-connected strings from GetInfoStr and the failure message text, including the leading space on each suffix.